When a talk ends in a choice, the Space press that closes the last page can also pick the first choice, so the answer gets made without the player seeing it. Choices should show and then wait for a fresh press. The job tests that page through talks have to follow this.

The coroutine stepper now moves each IEnumerator at most once a frame. It uses a per-frame list for this. When a nested routine is yielded, it is pushed and stepped in that same frame. The text sequence also yields an extra frame after Next. Together these let a routine waiting on a key press start in the frame where the key is already down and read it again, so the press that closes a page falls through into the choice box. I want a simpler rule instead: a nested routine starts on the frame after the one that yielded it. That makes the extra yield in the text code unnecessary, and the "moved" list can go too.

This test's tower-man talk used to be paged with one Space loop of up to 60 presses until no sequence was active. That loop relied on the closing press answering yes. Now I'll page until the choices show, check that they wait, then give a fresh press. The shared helpers PageToChoices and PageToEnd cover this, and the orphanage and item-room tests need the same split. The engine timing test also needs one more frame before the nested routine logs.